Hit handling in the skill code tests and sets bits of HitInfo.exInfo with bare numbers. It checks `& 8` to see whether a forced critical is suppressed, and it sets `|= 1` for the InvaildReflection option. The same raw bits are spread across player damage handling and modifiers. A reader cannot tell what each bit means without a comment, and the comments can drift out of step with the code. Each check should name its flag, so the bit layout is read consistently everywhere and is easy to change.

In the Skill AddStatus switch, the Critical case forces a critical only when `hit.bCritical` is false and `(hit.exInfo & 8) == 0`. It then adds `Damage * CRIDMG_RATE`, rounded. The InvaildReflection case ORs in 1. The same switch appears twice in this class, so both copies need identical treatment. The comments beside them just restate "bit 8" and "bit 1", which tells the reader nothing about intent. The same magic numbers show up in other places: the crit roll in PlayerController, Mod_StackCountDamage, the self-hit guard (2) and the addicted post-damage path (4). The problem is shared across files, not local to this one.

I'm replacing each literal with a named member of HitInfo.eExInfo: IgnoreCritical for 8, InvaildReflection for 1, CurseDamage for 2 and AddictedPostDamage for 4. I cast to int because exInfo is compared and ORed as an integer. I considered changing exInfo itself to the enum type, but that would touch every producer and serializer of HitInfo. The cast keeps the field's type and the behaviour unchanged. The enum values have to equal the old literals exactly. Otherwise crits would silently be forced or skipped, or reflection marking would break. I'll check the enum definition before relying on it. I also rewrite the Critical comment to refer to the flag by name and drop the redundant InvaildReflection comment.

A test should check three things. A hit with exInfo containing IgnoreCritical is not made critical, and its damage is unchanged. A hit without it becomes critical with damage raised by Damage × CRIDMG_RATE. The InvaildReflection option sets exactly the same bit value as before.